The licence generator's validation accepts any correctly signed, unexpired licence, even when it was issued for a different activation key or bound to a different machine than the one presenting it. Validation should refuse such licences with a distinct error for each case, matching how the licence manager already reports a hardware mismatch.

Today `ValidateAsync` on the generator decodes the payload and checks the signature, the key version and expiry. If those pass, it returns `LicenseValidationResult.Valid(payload)` without comparing the payload's licence key or hardware id to the context it is given. The manager-level tests already expect `HARDWARE_MISMATCH`, so the generator is the place where this binding is missing. I'll add one comparison step just before the valid result. A key mismatch gets `LICENSE_KEY_MISMATCH` and a hardware mismatch gets `HARDWARE_MISMATCH`, both returned as an `Invalid` carrying a `ValidationError`. Each comparison ignores case. Putting the step after the other checks keeps their existing error codes first.

In the generator tests, I'll take the licence that has just been re-signed under the new key version and validate it against the same client with `HardwareId` set to "hw-2". The assertion pins that this returns `HARDWARE_MISMATCH`. It also shows the check survives a restart and a key rotation. In the manager tests, I'll validate a signed licence against a freshly saved, different key and expect `LICENSE_KEY_MISMATCH`.